The configuration-file builder produces correct bytes, but parts of it are hard to follow. The adapter module's bytes sit in a variable named `redBytes`, which reads like "redundant" even though redundant-header bytes have their own variable. There is also an unused local that reads the base rack's ordering code, a cast on the main header that looks unnecessary, and a zero-valued local used only as a copy offset. I want these cleaned up so the code says what it does. The generated file's bytes, sizes and checksum must not change.

The builder assembles the file from several byte blocks: base rack, main and redundant power supplies, main header, redundant header, the adapter, and the I/O modules. The adapter block comes from `BuildAdapterConfig(..., 133)` and is stored in `redBytes`. That variable then appears in three places: the assembly-size total, the header checksum loop, and the final `AddRange` into `configFile`. Since `redundantHeaderBytes` sits right beside it, a reader can easily mistake `redBytes` for redundant data. I'll rename it `adapterBytes` everywhere it is used. Renaming it at every use keeps the size, checksum and order of the output identical.

The `var s = baseRackModule.OrderingCode;` line assigns a value that is never read. Its only possible effect is an early null dereference. If `baseRackModule` is null, the code probably fails a few lines later anyway, at `baseRackModule.IOModuleCollection.Count`, and that is inside the same try block. I'll remove it. Still, I should check how `BuildBaseRackConfig` handles a null rack, so I can be sure the point of failure doesn't matter to callers.

Next is the `(HeaderModel)mainHeader` cast in the `BuildHeaderConfig` call. I'll drop it, which only compiles if the declared type of `mainHeader` already matches the parameter. I need to confirm that before removing it rather than assume it. The redundant header keeps its `is HeaderModel` check, because there the test decides whether that block is built at all. The byte-array helper also declares `_actualByteLength = 0` only to pass it as the destination index to `Array.Copy`. Passing `0` directly is clearer and behaves the same: the field is still zero-padded up to `noOfBytesAllowed`. The sibling builder code gets the same kind of renames for meaningless names like `offset152` and `reserved9`, so this file should match that tidier style.

None of this should change behaviour, so the test should compare output byte for byte. It should build a configuration with an adapter and a redundant header, and one without either. Then it should assert that the produced bytes, the assembly size, and the header checksum are unchanged. The adapter bytes must still come after the redundant header and before the I/O modules. A small check on the field helper should confirm that a short input is zero-padded to the requested width.